The code that writes the feedback payload to XML and turns it into a checksum-named .cee file is hard to follow because of its variable names. The path of the temporary XML file is called appDataPathword. The payload parameter is saveData2, although there is no other payload it needs to be told apart from. Each "element" node is held in rootNode2, even though it is not a root node. I want these names to say what the values are, so the save-and-copy flow and the XML layout are easier to review. What the code does, and the files it produces, must stay exactly the same.

The submit path builds a file name in the app data folder from "GARBENO" plus the time of day and ".xml", and stores it in appDataPathword. It calls Save, reads the file back to compute a CRC32, copies it to a .cee named after that checksum, and may copy it again into the send-logs folder. It then calls CallCeement and deletes the .xml. That one local is used at every step, and its name reads like a path with a stray word stuck on the end. It is really the full path of the temporary XML file, so xmlFilePath describes it and makes each File.Copy and the File.Delete plain to read.

Save and PopulateXML take the payload as saveData2. Nothing inside either method needs a "2" to tell it apart from, so I want to call it saveData. The caller passes saveDataCee by position, so the call site in this file does not change. Before renaming, I need to check two things. First, nothing anywhere calls Save with the named argument saveData2; that would stop compiling. Second, the class may have a member called saveData. If it does, the parameter would hide it inside these two methods. That is harmless here, because both bodies only ever mean the parameter, but I want to confirm it rather than assume it.

Inside PopulateXML, rootNode2 is reused three times. Each time it holds a freshly created "element" node appended under the payload node: systemInfo with sequence-id 1, source with 2, and feedback with 3. The name suggests a second root, which is misleading next to rootNode, the separate node that earlier children go under. I am renaming it elementNode. I am keeping one reused variable instead of splitting it into three separately named locals. Splitting would also work, but it would change more of the method than a rename needs to.

Everything stays in the same order, and each attribute keeps its name and value. That matters here: the .cee name is the CRC32 of the saved XML, so any change to the output would change the event file name. The rename does not touch the string literals, the '=' and ';' parsing, or the checks that skip entries without an equals sign and the empty piece after a trailing ';'. The comments attribute is still written even when Comments is null. The file handling is also untouched, including how exceptions before the delete leave the .xml on disk. I am not trying to change any of that in this pass.

Nearby code has the same kind of naming, and I am tidying it at the same time: a split result called temp, and a help-text value called sn that is actually not the serial number. Those renames belong with this one as a readability cleanup. None of them touches logic or output.

A test should pin down that Save, given a fixed PayloadVM, writes XML with the same structure and values as before. That means the payload node has three element children with sequence-ids 1, 2 and 3; modelNumber is followed by one attribute for each valid PcTargetId pair; malformed or empty pieces add nothing; and a comments attribute is present. Because the output is unchanged, the CRC32 for a given input is unchanged too, and a test can assert that the checksum stays the same for a known payload. Beyond that, a build that compiles confirms there are no stale references to the old names.